The Pantheon loadout code is hard to follow because several names say the opposite of what the code does. The stepped point pricing calls its extra cost a "discount" from "cheap" steps, although it raises the price. The per-equipment map in the snapshot restore is called a set of queues, but it only holds counts. Loadout requests use bare numbers 0 to 3 for their operations, and there are redundant casts and a bare mask of 15. I want this cleaned up so the code reads the way it behaves, with no change in behaviour or in the network format.

The stepped branch of the point cost calculation is the worst case. For a category with a step threshold, it computes stepThreshold * n * (n - 1) / 2 + n * remainder, where n is count / stepThreshold, and adds that on top of baseCost * count. That term only ever increases the price. The comment's own White examples show it: 11 copies come to 12, and 20 copies come to 30. Yet the variables are cheapStepCount and discountFromCheapSteps, and the comment speaks of "one cheap step". I will rename them fullStepCount and stepSurcharge and change the comment to say "full step". The arithmetic stays exactly as it is.

In the equipment part of the snapshot restore, the dictionary keyed by EquipmentIndex is named queuesByEquipment. It maps each equipment index to how many slot copies have been counted so far, and the nearby comment says this counter is used instead of dequeuing. Calling it consumedByEquipment matches both the comment and the consumedCount local it feeds. The guard consumedCount >= queue.Count and the ElementAt lookup do not change.

The request operations are written as literal 0, 1, 2 and 3, both in RequestSync, RequestChange, RequestClear and RequestReady and in the switch inside ServerHandleRequest. I will put named constants on LoadoutRequestMessage and use them on both sides. They have to be compile-time constants so they can serve as case labels, and they must keep the values 0 to 3, because the operation travels over the network and a host and client built at different times still need to agree. The message already has a Ready field, so the ready constant cannot also be called Ready. ReadyOperation avoids the clash. An enum would read a little better, but it would change the field's type and probably how it is serialized, which is more than a rename should touch. The default branch that drops unknown operations stays as it is.

Two casts go. In the category loop, (PantheonLoadoutCategory)(byte)index has an extra byte step. It only matters if the index goes above 255, and the loop walks category indices, which are probably well below that, so the direct cast gives the same values. In the state message reader, (SoulSuppression)(byte)(reader.ReadByte() & 15) becomes the read byte cast to SoulSuppression and masked with SoulSuppression.All. That only stays equivalent if All is exactly the four low flags, which is 15. I need to confirm this on the enum before relying on it, because the comment promises that only the low four bits survive. The cast binds tighter than &, so the mask is applied to the enum value, which is what I want.

Nearby code has the same kind of confusion, and I am cleaning it at the same time. The speech selection's salt is really the last line index. In the suppression carousel the row labels were named the wrong way round. There the tuple order is swapped together with the names, so the stored values should come out the same. None of this should change behaviour anywhere.

Tests should pin the results, not the names. GetPointCost for White should still give 12 for 11 copies and 30 for 20, and the non-stepped categories should be untouched. Each Request method should still write operation values 0, 1, 2 and 3, and the server should still treat an unknown value as a no-op that leaves readiness alone. A state message carrying a suppression byte with high bits set should still decode to only the low four flags.